The PD merged test engine decides which compliance tests it handles, which ones count as EPR, which get extra port B streaming, and which are supported under each firmware configuration. It does this by comparing each test's enum value against hard-coded integers such as 476, 686, 612 to 648 and 630 to 644. Any test added to or reordered in the compliance test enum silently shifts those numbers, so tests can be skipped or misclassified. These checks should follow the groups they describe, so they stay correct when the enum changes.

Right now the engine filters tests purely by raw integer value. The selection search accepts values strictly between 476 and 686, and the main loop and CheckOnlyEPRTestCase_Selected skip anything below 476 or above 686. The port B streaming block treats 630 to 644 as special. The EPR-only check treats 612 to 648 as EPR. The support check, when PDMFWImpleConfig is set, is a long chain of literal ranges (649 to 665, 484 to 487, 489 to 491, and so on up to 682 to 685). Otherwise it uses 649 to 656, 657 to 665, and four single values: 507, 576, 549 and 577. Comments scattered through the file warn that these numbers must change together. That warning is the real problem. Nothing ties the numbers to the tests they mean, so inserting a member anywhere earlier in ComplianceTestEnum moves every later value and quietly breaks all of these checks at once.

The fix I want is to have each group in the enum bounded by its own marker members and to compare against those. The merged range becomes the two merged markers. The EPR source, sink and power-source bands each get their own pair, and every PD_MER sub-group used in the support chain gets its own pair as well. The 484 to 487 range is not a sub-group, so there I refer to the first and last physical-layer tests it covers by name. The other files already follow this pattern: the QC3+ runner, the voltage-validation helper and the supported-device mapping all move to the same markers. This file has to match them so the whole project agrees on the boundaries.

The code itself suggests an alternative, which another helper used until now: bound a range by its first and last real test members. I don't want that here. It ties correctness to declaration order at the edges, and a test appended after the last member falls outside the range without any warning. Dedicated markers absorb insertions inside a group without any edits.

The bounds need care. The selection search uses strict comparisons against the merged markers, while the loop skips only values below the start marker or above the stop marker. That keeps today's asymmetry but now applies it to marker values rather than to real tests. The inclusive checks, such as the EPR sink range and the 8_1_1 to 8_2_1 span, will also admit the marker values themselves and any inner markers. That only stays harmless if no marker ever appears as a TestCaseDetails entry in ModuleHelper.TestCaseList, and I still need to confirm that for every list built from the enum.

The four single literals in the non-PDMFWImpleConfig branch need a closer look. Once the markers are inserted those numbers no longer point at the intended tests. From the numbering I read them as the get-revision response and source-info tests, so I compare against those two named members directly. I should double-check against the enum history that nothing else was meant by the other two values. The EPR check in the loop around the 8_1_1 source lookup also moves to the 8_1_1 markers.

A test should pin down membership rather than numbers. For every real ComplianceTestEnum member, it should compute whether the merged filter, the EPR-only band, the EPR sink streaming band and both support branches accept it. Then it should assert that the result matches the intended group, with special attention to the first and last member of each sub-group. It should also assert that no marker member is ever returned as a selectable test.